Code that uses the lock-type enum in the data contracts refers to members it does not have, such as EveryYear, Locked, None, OneTime and ReoccurringYearly, so that code does not compile. Those names need to exist as serializable values while NotLocked and LockedOnDate keep their current numbers.

Right now the enum ends with NotLocked = 1 and LockedOnDate, which gets 2 implicitly. Callers expect nine more names: EveryYear, FakeY2KYear, HolidayStart, LOCKED_YEARLY, Locked, None, OneTime, Recurring and ReoccurringYearly. None of them is an obvious other spelling of NotLocked or LockedOnDate. In sibling enums I handle real respellings with aliases like NONE = None, but here that does not fit. So each name becomes its own [EnumMember] with an explicit number. That keeps data-contract serialization stable and leaves the existing members' values alone.

I start the explicit numbers at 3 so nothing clashes with LockedOnDate. I put None at 0, so I must check that no earlier member already uses 0, or None would quietly become an alias. 8 stays unused, which is harmless. After this I still need to check how callers actually use these values. A test should pin the numbers of the original members, check that all values are distinct, and round-trip each member through the data contract serializer.